The guild manager's Invite tab shows no recommended players when it opens. The list of players suggested for invitation should be fetched from the server each time the window opens, and the tab should fill with whoever the server returns.

Today OpenWindow calls UpdateMember, and UpdateMember passes a null list to GuildSystemManager.UpdateRecommendMember. The old comment itself says that what happens with the null is up to GuildSystemManager. Nothing asks the server for recommendations, so the tab has nothing to show. I could make UpdateRecommendMember handle null better, but that only changes how local, empty data is treated.

Instead I'll have UpdateMember call NetworkManager.instance.SendRecommedInvitedMemberList() and update the comment to match. The reply probably fills guildInviteRecommendMemberlist and redraws the scroll, but I still need to check that the reply handler does both. A test should open the Invite tab and expect a GET_REQ_LIST post. It should then answer that post with two entries and assert two things: the manager's list holds lords 5 and 6, and uiGuildScroll's totalCount is 2.